Opening a saved delivery note (DDT) for a private customer leaves the customer combo box empty, or on the wrong entry. The list shows these customers as "Cognome Nome", but the saved customer is rebuilt as "Nome Cognome", so no item matches. The saved DDT's customer should be selected again.

When a DDT is loaded, the code reads RagSociale, Cognome and Nome from ClienteDDT into objDataReader (indexes 0, 1, 2). It then builds a string and assigns it to ComboBox8.SelectedItem. Setting SelectedItem works only when the string equals an item exactly. The string is built as Nome then Cognome, both alone and inside the "RagSociale (…)" form, while the combo's items probably list Cognome before Nome. So the selection misses, and SelectedIndexChanged, which calls riempidaticlienti, never fires for that customer. I swap the order to index 1 then index 2 in both branches and correct the comment. The branch for company name only stays as it is. I am not changing the item format instead, because other forms likely share that list. The same construction appears in the next-page handler in another file and needs the same swap.

A test should load a DDT for a customer stored as Cognome "Ricevuto" and Nome "Primo". It should check that ComboBox8 selects "Ricevuto Primo", and that the "RagSociale (Cognome Nome)" case also matches when both names are filled.